Several files in the Horizons Manufacturing Suite dictionary wrapper declare using aliases for plain framework types. One example is DexBool for System.Boolean, which leaves a public Invoke signature reading as if it returned a special Dexterity type when it actually returns an ordinary bool. Other files carry aliases such as SysMath, CodeType, SystemX, FS/SIO and StringBuilderInternal that add nothing. Readers and IntelliSense users should see the real types directly, so the code is easier to follow and does not hint at a custom type that does not exist. Behaviour and signatures must stay exactly as they are.

This wrapper's Invoke builds a three-slot Argument array. Slot 0 holds the PostedToWip result field, initialised to false. Slots 1 and 2 hold DocNum and SeqNum. After the script runs, the result is copied back from slot 0 only when the field is not anchored. Throughout, the boolean is spelled DexBool, which is a file-local alias for System.Boolean. That covers the return type, the Field<DexBool> local, the cast on read-back, the InvokeEventArgs backing field, the Convert.ChangeType target type and the public result property. Because it is only an alias, every occurrence compiles to bool already. The name just misleads: someone reading the API might think DexBool is a distinct Dexterity type with its own semantics.

I am replacing every DexBool with bool and dropping the alias line. I prefer this to keeping the alias and documenting it, or to spreading one shared alias project-wide. Both of those keep the indirection, and a C# using alias can only be shared across files through a global using directive. Since the alias and bool are the same type, the compiled signatures, the casts and the ChangeType target are identical. Callers, overrides of the virtual result property, and any event subscribers are unaffected. The slot order, the false default and the anchored check all stay the same.

The same alias appears in sibling wrapper files, including SomeFound and the production calc overloads with their Nullable<DexBool> and ref Field<DexBool> parameters, so those get the same treatment. The other unused or cosmetic aliases go at the same time, but I still need to check that nothing references SysMath, CodeType or the others before deleting them. A test only needs to confirm that the project builds and that Invoke still returns the slot-0 value, or false when the script leaves it unset.